SendCommand reports success whenever the reply's data section parses, even when the drive answers with an error reply. Callers must remember to also check Result, and some probably forget. SendCommand should return false for error replies, so a true return means the drive actually accepted the command.

Today SendCommand copies the data section out of the receive buffer, hands it to command.SetDataSection, and returns whatever that returns. A comment there says the return value reflects parsing, not the error bit. So an error reply that parses cleanly still yields true. GetMotorType works around this by testing both SendCommand and comRun.Result against CommandResultTypes.OkResponse, with a comment explaining the double check. I fold the check into SendCommand's return: the data is still copied and parsed for error replies, so Result and any parsed fields stay filled in. The method simply returns false unless Result is OkResponse.

Other callers probably rely on that contract or miss the check, so changing it centrally fixes all of them. The only alternative is adding Result checks at each call site, which repeats the mistake. The extra Result check in GetMotorType becomes redundant but harmless. I leave the code and only drop its now-stale comment. Other callers that read data after an error should still get a look, since they now see false there. A test should pin down that a well-formed error reply returns false while still populating Result.